Dungeon generation is spread across frames even while the HUD's loading screen covers the view, for example when the player has died and no teleport is under way. Nobody sees those frames, so the spreading only delays completion. A dungeon built behind the loading screen should go in at once. Separately, if a dungeon's Generate throws, the spreading state must not stay stuck and break the next dungeon.

Right now two places decide whether to place everything at once. The Generate prefix sets _spreading to Active && !LoadMode.Active, and the per-frame drain sets all to !Active || LoadMode.Active. LoadMode only tracks our own transitions. It misses the HUD loading screen that comes up on death without a teleport, so rooms keep trickling in under a screen nobody can see. I'll add LoadingScreen.Covered from SteadyFrame.Core to both conditions. That way a dungeon started under cover is generated whole, and a queue still draining when the screen appears finishes in one frame. Both checks need it, because the prefix fixes the choice for the whole dungeon while the drain handles work already queued.

The other problem: _spreading is only cleared in Postfix. That doesn't run if Generate throws, so the flag stays true and later rooms get wrongly queued. A Harmony Finalizer runs either way, so clearing the flag there is the right fix. Postfix keeps only the Sign call.

For tests, I want three things pinned down. A dungeon placed while the player is dead and covered must end up with the same room layout as the spread run. Health has to be restored afterwards. And a throwing Generate must still let the other crypt's queued rooms finish placing.